The parameter-type enumeration that describes how a WMI property's value is read and formatted is nested inside HardwareWmiClass. Code that does not derive from that class has to spell it out through the class, and this network adapter configuration class mixes the long qualified spelling with the short one. The enumeration is becoming a top-level type in the hardware namespace, so every reference must keep compiling. The adapter configuration must expose exactly the same WMI parameters, with the same types and names, as it does today, and should use one consistent way of naming the type.

Today the constructor fills WmiParameters with a dictionary keyed by WMI property name. Each entry builds a HardwareWmiParameter from a type value, the property name and a false flag. The Index and InterfaceIndex entries also pass a resource key, HardwareProperty_IndexNetworkAdapterConfiguration and HardwareProperty_IndexInterface. Most entries name the type as HardwareWmiClass.ParameterType, such as WmiString for Caption or WmiUInt16 for TcpWindowSize. Index, InterfaceIndex and ServiceName already use the bare ParameterType. That probably compiles only because this class inherits from HardwareWmiClass, so the nested type is in scope without qualification.

I am moving ParameterType out of HardwareWmiClass into its own top-level enum in rentaDor.Model.Hardware, with the same members. SizeEnum gets the same treatment. Once the nested type is gone, HardwareWmiClass.ParameterType no longer resolves, so every qualified reference in this file breaks the build. The bare references keep working, because the new enum sits in the same namespace as this class.

I could keep a nested alias or a shim type inside HardwareWmiClass so the qualified spelling still resolves. But C# has no member-level type alias, and a duplicate enum would split the values into two incompatible types. The plain fix is to drop the class qualifier everywhere. That also removes the mix of spellings in this dictionary. No using directive is needed, since the namespace matches.

Only the type reference changes in each entry. The dictionary keys, the property names passed to HardwareWmiParameter, the false flags and the order of entries stay as they are. So do the two four-argument entries with their resource keys. The member chosen for each property must not change: DHCPLeaseExpires and DHCPLeaseObtained stay WmiDateTime, TcpipNetbiosOptions stays WmiUInt32Values, IPConnectionMetric stays WmiUInt32, and the boolean properties stay WmiBoolean. Because the enum keeps the same member names, the values still map one to one. If anything anywhere relies on the enum's numeric values, such as persisted or serialized data, the member order in the new file matters, and that still needs a check against the old nested declaration.

Other hardware classes, and anything using HardwareWmiClass.SizeEnum with GetSize, probably use the same qualified spelling and need the same edit. The compiler will point them out, but I want to go through them all rather than rely on partial builds. Code outside the Model.Hardware namespace will need a using for rentaDor.Model.Hardware instead of reaching the type through HardwareWmiClass. The IHardwareWmiClass interface already refers to HardwareWmiParameter directly, which fits with the type living at namespace level.

A test should build this class and check that WmiParameters has the same set of keys as before, and that each HardwareWmiParameter carries the expected ParameterType and property name. It should cover at least one boolean, one date-time, the values-lookup case TcpipNetbiosOptions, TcpWindowSize as WmiUInt16, and the Index entry with its resource key. Beyond that, a full solution build that succeeds is the main proof that no qualified reference is left.